In the ladder player front-desk window, the staff time-rule grid does not show the rows gathered when the window loads. The rows are collected, but the grid never refreshes. The loaded rules should appear in the grid so front-desk staff can see and pick them.

Right now Window_Loaded clears EmpTimeRuleList and appends each rule in place once its empModel is found. The existing comment says no property-change notice is raised, so the grid only reflects what it reads from that same list object. The grid probably binds to the property through a plain List rather than an observable collection. Clearing and adding to it in place sends no notice, so the grid keeps showing whatever it read before.

I'll build the rows in a local list and assign it to EmpTimeRuleList at the end. The property setter should then raise the change notice, though I still need to confirm that it does. I could switch to an ObservableCollection, but that changes the property type and anything else that uses it. Assigning once also avoids per-row updates. If nothing loads, an empty list is still assigned, which clears any old rows. The sibling window that fills EmpTimeRuleModel has the same pattern and needs the same fix. A test should check that the bound grid shows the loaded rules after Window_Loaded runs.